Temp-file paths in the wizard module are built by hand: a hard-coded backslash is glued onto the directory name, and the TEMP environment variable is read directly. This breaks or misbehaves when TEMP is unset or already ends in a separator. Path building should be robust and platform-correct.

Right now the cleanup block forms its wildcard specs by appending "\*.emf" and "\*bit*.bmp" to Tempfileinfo.DirectoryName. Later, strTemp is set to Environ("TEMP") with a trailing "\", and the eight random digits are added after that. If TEMP is missing, strTemp turns into a bare "\", which points at the drive root. If the directory already ends in a separator, the result has a doubled one. Either way the literal backslash ties the code to one separator. I'll use IO.Path.Combine for the two Kill patterns. For the temp directory I'll use IO.Path.GetTempPath, which already returns a trailing separator, so the existing concatenation of digits and ".txt" still produces a file inside it. I'm keeping Kill itself as it is, since the wildcard behaviour and the fallback loops depend on it throwing when nothing matches.

Other spots that build paths with a literal "\" or read Environ("TEMP") probably need the same treatment, and I still need to look for them. A test should pin down two things. First, the generated temp name sits under GetTempPath with eight digits and ".txt". Second, the cleanup specs resolve inside the directory of the temp file.